The load tests include a case that simulates another mod rewriting one of the two Instantiate calls in CreatureLevelControl's death-split handler. It then checks that the loot mod logs a hook failure and installs no grade UI. This scenario no longer needs coverage in this test file, and its helper methods pull in extra imports. Drop the case so the load tests cover only the startup and disable paths still wanted here, with no dead helpers or unused imports left behind.

Right now the load tests have a fact, FailedRequiredHookDisablesAndStartInstallsNoGradeUi. It builds a second Harmony instance, "test.other-split-patcher", and transpiles the Prefix of CreatureLevelControl's PatchCreatureDeath with RewriteLastInstantiate. That helper points the last Instantiate call at a local Copy method. The test then starts the mod against the live setup and asserts three things: a HOOK_FAILED CLLC-split line containing "Unexpected split IL", no READY line, and no patches owned by local.uniquelootcontrol.grade-ui. Copy and RewriteLastInstantiate exist only for this one test.

I'm removing the test together with both helpers instead of keeping the helpers around. Nothing else in the file needs them, so leaving them would only keep dead code. Once they're gone, System.Collections.Generic and UnityEngine are probably unused. List, IEnumerable, GameObject, Vector3 and Quaternion appear only in the removed code. So I'll drop those two usings and keep System.IO, System.Linq, HarmonyLib and Xunit, which the remaining tests still use: for example, the FileNotFoundException case uses Harmony.GetAllPatchedMethods and Linq's SelectMany.

The other tests stay the same, including the FileNotFoundException disable test, which still checks for no READY line and no local.uniquelootcontrol patches. I should check that no other test file refers to LoadTests.Copy or RewriteLastInstantiate. I should also confirm the file still compiles without the two usings, in case some Unity type is used elsewhere in parts of the file I haven't rechecked.